The Adicionales Liquidación list screen still names the form-state enum as nested in the framework's BaseABM and returns the framework's detail type. Other screens now use the standalone StateForm and their own detail base. This screen should build against the same base and keep opening its detail for new and edit.

Today GetDetalle in AdicionalesLiquidacionABM takes a Brivitia.Win.BaseABM.StateForm, returns a Brivitia.Win.BaseDetalle, and compares against BaseABM.StateForm.Actualizar. Elsewhere the state is now referred to as Brivitia.Win.StateForm, not nested in BaseABM. CysaBex also gets its own BaseABM2, whose GetDetalle(StateForm) returns CysaBex's BaseDetalle. So the nested path probably no longer resolves, and an override must match its base exactly. The fix is to use the unqualified StateForm and BaseDetalle in both the signature and the comparison, as CamasABM and ServiciosEmbarcacionesABM do. I could fully qualify the enum, as some dialogs do, but that would not settle which BaseDetalle applies.

I still need to check which base this class inherits, and that its imports make BaseDetalle mean the type that base declares. AdicionalesLiquidacionDetalle must derive from that type. The behaviour stays the same: Actualizar wraps GetEntidad(), and any other state gets a new AdicionalLiquidacion. A test should check that the project builds and that new and edit both open the detail.